On the main view, the left and right bar button areas and the ticket list render without their item templates, and the loading indicator shows no busy content. These templates need to be set up when the view is built so the buttons, tickets and busy state actually appear.

The MainView constructor currently calls InitializeComponent and then only hooks the PromoCodeEntry Focused and Unfocused handlers to SetLayoutPosition. Nothing gives item templates to LeftBarButtons, RightBarButtons or TicketListView, and LoadingIndicator has no BusyContentTemplate. As a result the bindable layouts have nothing to render their items with, and the indicator shows nothing while busy. The template-building methods, LoadDataTemplate, LoadAppBarButtonTemplate, LoadBusyContentTemplate and the one on TicketItemTemplate, probably already exist or are being added in the companion files. That still needs a look.

I plan to assign the templates in code right after InitializeComponent so the named elements already exist. BindableLayout.SetItemTemplate takes a DataTemplate built from each loader, and the busy content takes a ControlTemplate. Setting them in the constructor keeps every template in one place, rather than spreading them across the markup. A test should check that each bar and the ticket list render their items, and that busy content appears while loading.